The collection-rendering components in the Views.Components area each name the same things differently. In the folder list, an items source is held in a variable called `view`, an updated collection is called `senders`, and a recruitment element is called `vm`. The sibling list and flex layout components use `r`, `s`, `send` and `flexFolderContainer` for the same roles. These names are misleading and make the near-identical code hard to read and compare. The wanted outcome is consistent, descriptive local names across these components, with no change in behaviour, so maintainers can follow and review them easily.

In the flex folder list, the static items-source handler casts the new value to IEnumerable and stores it in `view`. It clears `flexFolderContainer.Children`, optionally adds the first image when `CanAddOrDeleteFolders` is false, and builds a child for each item. `ItemChangedWithBindableSource` casts the sender to `IList<ElementRecrutement>` as `senders` and rebuilds the children the same way. `CreateChildView` casts its argument to `ElementRecrutement` as `vm`, uses it for the folder-name label text, and captures it in the remove button's Clicked lambda to pass to `Execute(CommandRemoveFolder, ...)`.

The names are the whole problem. `view` suggests a Xamarin View when it is really a data sequence. `senders` is plural but holds a single collection. `vm` implies a view model when it is a plain model element. I plan to use `items` for both collection variables and `element` for the cast item. In the other components I plan to use `list` for the bindable cast, `collection` for the pattern variables, and `items` and `item` for the rest. I am renaming only and not touching control flow, so I am not extracting a shared base or helper here, even though the code clearly repeats itself. That would be a separate, riskier refactor.

The comment above the Clicked handler names the captured variable, so it has to move to `element` too. Otherwise it describes a name that no longer exists. The capture semantics stay as they are: `element` is still a local declared inside `CreateChildView`, so each button still removes its own folder. Existing null behaviour is also unchanged. The `as` casts followed by dereferences behave exactly as before, and I am not adding guards.

No test should see any difference. If anything, a check that each remove button passes its own element to the command would confirm the closure still works. Rendering of the first image and the folder label for a given source should also stay the same. A successful build is the main check that every reference was renamed.